The insets type that layout code reads from the insets data provider has an unreadable name, Xhml, and its sides are exposed as Qhmh, GhmG, AhmR and EhmP. Nobody can tell which value is top, bottom, left or right. Group and label padding arithmetic is hard to review and easy to get wrong. The type and its four sides should have clear, conventional names everywhere they are used.

In this file, the code that positions the time node reads its insets through gqw7.a from the LlQv.TlQ2 provider. When there is only a lower bound, it adds Qhmh to the center, and when there is only an upper bound, it subtracts GhmG. Those are top and bottom, but only the constructor argument order and the usage elsewhere reveal that. The same opaque names turn up in GetInnerBounds, AddInsets, GetGroupInsets, the label insets used when sizing copied nodes, and the component layerer's GetInsets.

I am renaming the type to Insets and its members to Top, Bottom, Left and Right throughout the project. This is purely a rename: the constructor order (top, left, bottom, right) and every formula stay exactly as they are. The risk is mapping a member to the wrong side, so I will check each usage: Qhmh is Top, GhmG is Bottom, AhmR is Left, EhmP is Right. Existing layout tests should produce identical coordinates, in particular the time-node centering for the lower-only and upper-only cases.